The data-model classes in the elbenex namespace carry, after almost every property, a blank line with trailing whitespace and a line comment that only repeats the property name followed by "值类型" ("value type"). These comments say nothing the declaration doesn't already say. They double the length of every class and bury the few real /// summary comments. Please strip this noise so the models read as plain property lists. No property, type, name or behaviour may change, because these classes are serialized to and from the remote API.

Right now each DTO (checkOrderListList, the paging wrapper that holds lastPage and totalRow, refundList, updateOrderTakeMsg, addOrderTaking, recentDeal, updateOrderTakeMsgCheck, getOrderTakeMsg, checkOrderTakeMsg, checkOrderTakeMsgrprice and the large order-publishing class with forAuth, haozhu and bond4eff) declares auto-properties. Nearly every one is followed by a whitespace-only line and a comment of the form "//name值类型". The comment restates the property's own identifier and promises a type, which the declaration already states. Some properties, such as play_name, account_pwd and add_max_price, never had one, so the pattern isn't even consistent.

The cause is plain accumulated boilerplate. It makes the file roughly twice as tall as it needs to be and hides the comments that actually matter. Examples are the /// summary on lastPage about adding to the result in place, the note that bond4eff and bond4safe are sent without a range check, the add_price/autoAddPrice remark, and the peiPrice display note. Those XML doc comments stay exactly where they are. Only the "值类型" line comments and the whitespace lines paired with them go. In getOrderTakeMsg and checkOrderTakeMsg there is also an extra empty line before the comment after ord and rprice, and that goes too.

I could replace each comment with a real /// summary. But I don't know the meaning of fields like sid, xyk_pay, issue or take_from well enough to document them honestly. A wrong summary is worse than none. So I'm deleting rather than rewriting, and leaving proper documentation for whoever knows the API semantics. I'm also not touching formatting beyond this: attribute style, member order and blank lines between other members stay as they are.

The main edge case is resisting tidying that would change behaviour. Property names like issure_time, _take_order_id, _msg_id and _take_price, and the lowercase class names, look odd. However, they probably map directly onto JSON keys, so renaming them or adding naming attributes would break deserialization. Types also stay put. Examples are oid being int in some classes and string in others, and take_price being decimal in most classes and decimal[] in checkOrderTakeMsg. That inconsistency is a separate question. Nothing in the namespace or class declarations changes either.

Nothing else should need editing, since comments and whitespace have no effect on compiled output. Still, I'll search the project for anything that parses this source text, for instance a script keyed on the "值类型" marker. I doubt one exists, but it's worth a look before committing.

For verification, the project must build with no new warnings. A serialization round-trip is the thing to pin down. Take a captured sample response for getOrderTakeMsg and for the paged checkOrderListList, deserialize each before and after the edit, and assert the field values match. Likewise, serialize an addOrderTaking and an updateOrderTakeMsg and assert the JSON is identical. Since no member is added, removed or renamed, those outputs should match byte for byte. Any difference would mean I accidentally touched a declaration.